The arena-size check around a boss spawn gives wrong numbers when the boss's own body is in the way. Looking upward, the ceiling height often comes out as the distance to the boss's head instead of the real roof. Looking sideways, a probe that first strikes the boss's body reports no wall at all in that direction. Both measurements should ignore the boss's own colliders and report the real ceiling and the real nearest wall behind them.

At present the vault is a single `Physics.Raycast` straight up from 0.8 m above the spawn, 80 m long, against `HallMapRun.SolidMask`, falling back to 99 when nothing is hit. Nothing filters the hit, so any collider under `spawn.transform` that sits above the origin, such as a head or a tall body, becomes the "ceiling". The horizontal probes do filter with `IsChildOf(spawn.transform)`, but only after the single ray has stopped. When the first thing a ray meets is the boss itself, that direction is thrown away, even though a real wall may lie just past it. So `nearestWall` can stay at 99 in a cramped room. Single-hit raycasts can't see past the first surface, which is the root cause.

I want every hit along each ray, with the boss's own children dropped and the nearest of what is left kept. `RaycastAll` returns hits unsorted, so I take the minimum explicitly rather than the first element. For the vault I use a LINQ chain with `DefaultIfEmpty(99f)` so the old 99 fallback still holds when only boss colliders, or nothing, are hit. That needs `System.Linq` imported in this file, which I still have to check. Colliders that already enclose the ray's origin are not reported by Unity, same as before. A test should put a boss whose upper collider is above 0.8 m under a known ceiling and expect the vault to equal the ceiling height. It should also check that a wall behind the boss's body is still found by the horizontal probes.